The friend-menu code has misspelled or cryptic names, such as the public DelTOUI on the friend list menu and a local myhs holding the player's server high score. Rename them so that their purpose reads clearly, with behaviour unchanged, to ease future maintenance.

In DataToScoreList, the local myhs holds KNetMgr.Instance.GetServerHighScore(). Inside the friend loop, until the player's entry has been placed, it is compared against a friend's "highscore" to decide where the player's own entry goes. I'm renaming it myHighScore. It is used only inside that method, so the rename has no effect outside it. DelTOUI sets showdel to true and puts DEL_1 back on the delete button label. That is a reset of the delete button, so ResetDelButton says what it does. I'm keeping the body as it is and not splitting or merging it with other delete-mode logic, because this is a naming cleanup.

DelTOUI is public, so every caller has to change with it. The confirm-delete dialog calls it right after GetFriendList. There may be other callers, or a reference in a scene or prefab, so I still need to search for the old name. Nothing new needs a test. The check is that the code compiles, the delete button resets after a confirmed deletion, and the player's entry still sorts correctly among friends' scores.